The main window's menu bar has only File and Edit. File offers Save, Save As and the Hanko launcher, so a user cannot open an existing form from inside the window. Turning the grid or snap-to-grid on and off, adding a text or shape object, running automatic table recognition and loading a background image from a file are not on the menu bar either. These should all be reachable there, with the grid toggles showing their current state. Opening should also read older forms (.tp2, .tp3, .td2). A file that cannot be read should give a message and leave the current document as it was.

Today InitializeComponent puts two top-level items on itiMenuBar: menuFile and menuEdit. menuFile drops down Save, Save As, a separator and Launch Hanko. There is an OpenFile routine, but it only deserializes a document saved by this version with BinaryFormatter, and no menu item leads to it. The grid, the snap, new objects, table recognition and background loading have no menu entry at all. The fix is mostly wiring in the designer, plus a small amount of logic behind it.

I am adding an Open item at the top of the File menu, with Ctrl+O and a trailing ellipsis because it opens a dialog. Next to Edit I am adding three top-level menus. View holds Grid and Snap to Grid. Object holds New Text and New Shape, then a separator, then Recognize Table. Background holds From File. All of them use the existing CustomToolStripItem type so they look and behave like the current items, rather than plain ToolStripMenuItems. Labels stay in Japanese, and each has an access key that is unique within its own menu. Each Click event needs a matching handler in the form's code. The snap item is named menuViewGrideSnap. The spelling is unclear but sits alongside Document.m_bIsSnapeToGrid, so I keep it as is rather than renaming things in several places.

The View items should act as checkable toggles. I won't keep their state in the menu. Instead, the routine that already sets the Enabled state of the Edit items will set menuViewGrid.Checked from Document.m_bIsGridOn and menuViewGrideSnap.Checked from Document.m_bIsSnapeToGrid. That way the ticks follow the active page and any document that is loaded.

OpenFile needs work before Open is usable. After RetrieveFileFormat, if TPVersion is below TP4, I read the file through ItiApp.OpenOldFormatFile into a single page, the same way the command line does. That reading sets the grid and unit on _iti6document, so I put a fresh document in place first and keep the previous one. On failure I restore the previous document and show the FileNoFile message. On success I dispose the previous one and rebuild the tabs. For the current format I wrap the deserialization in a try/catch that shows FileOpenError0 plus the exception text and returns before _iti6document is disposed. A bad file then leaves the window and document untouched.

There is also a Mono issue when the tabs are rebuilt. If a tab page is removed while it holds the focus, the focus passes to the tab control, which then reads its selected page from a list that is already empty. In the tab-rebuilding routine I give the tab control the focus before the pages are disposed. This matters for Open in particular, because the user has usually just clicked on the page.

Tests should call the handlers through reflection, so the MainWindowTests helpers Menu and Mouse and the dialog helper Answer become internal. One test writes an old-format file whose background is a 300×400 PNG and which holds one rectangle at 10,20,100,30. It answers the Mono file dialog by filling the file name box and pressing Open, then checks five things: there is one tab, the file name is recorded, the background size is right, the view shows the document, and the document holds a single ItiRect with that region. Another test passes an unreadable file on the command line and checks that a message appears and the window stays open. The grid, object and background handlers each deserve their own test of what they change.